When two count measurements are selected together (the first selected, the second added with a Ctrl+click in the dimension summary mode) and the later one is edited via Edit in its context menu, pressing Backspace until that count has no markers left goes wrong. The emptied count should be deleted as a single undoable action. The other selected count must stay in the drawing with all of its markers unchanged.

The KeyDown handler in MainForm walks the selected tools when Backspace is pressed. For a count whose last marker is removed, it adds the active tool to a list, records a DeleteToolAction on PDFView.ActionRecorder and sets ActiveTool to null. Then it keeps looping. Setting ActiveTool to null probably changes the selection the loop is walking, and the loop may also reach the other selected count. The bug only shows up when the emptied count is not the last one the loop visits. With the later of two selected counts as the one being edited, the handler likely either fails on the changed collection or applies the Backspace to the first count as well, taking a marker from it or deleting it. Once the emptied tool is deleted, nothing further should happen for that keypress, so I stop the loop right after the delete is recorded. I prefer that to copying the selection before looping, because copying would still let the keypress act on the remaining count.

The test builds a drawing with one count of two markers and a second count of one marker. It selects both, opens the context menu via the private GenerateContextMenu, chooses Edit, adds a marker and presses Backspace twice. It must check that only the first count remains in Controller.Tools.Tools and that it still has exactly two points.